In the town set-up, roads the road builder lays never show up for the build area: it looks for them under a different parent. Roads also vanish whenever the build-mode overlay is hidden. Roads should behave like the houses. They should stay visible beside the build area, and the area should see every road that is laid.

Right now the set-up moves `area.housesParent` out beside the build area so that the houses are not hidden with the overlay. It does nothing with roads. The area keeps its own `roadsParent`, while `area.roadBuilder` lays roads under its own `roadsParent`. Anything the area reads back from its parent therefore finds nothing. The area's parent probably also sits inside the overlay, so it would be hidden outside build mode anyway. Reparenting the area's object alone would not help, because the roads still go under the builder's. So I make the two share one object. I destroy the area's own parent with `DestroyImmediate`, which removes it at once and not at end of frame. Then I point `area.roadsParent` at the builder's and move it beside the area, as with the houses.

Reading roads back by walking the parent's children only works if returned pooled roads leave it. Pooled objects are only switched off on return, so they would otherwise linger there. That is why the pool now drops returned objects to no parent, on both return paths. A test should lay roads, remove some, and check that the area sees exactly the live ones. It should also check that they stay visible with the overlay hidden.